When both ArchiveAge and DeleteAge are set but the archive folder does not exist yet, the whole archive-cleanup block is skipped. It should still run, with nothing to delete, so a missing archive folder is handled in one place instead of a long path-building check in the if.

Right now the if checks ArchiveAge and DeleteAge and also builds the archive path (Path plus ArchivePath with leading backslashes trimmed) to call Directory.Exists. Inside the block it builds the same path again for a DirectoryInfo. If the folder is missing, nothing in the block runs. That includes any code after the foreach, which I still need to check for anything that should run whatever the folder's state. I'd rather the if decide only on configuration and let the DirectoryInfo answer the existence question itself. So I keep the single path build, and the loop iterates archiveDir.GetFiles() when archiveDir.Exists is true, or an empty FileInfo array when it is not.

An early return or a nested if would also work. But the empty-array form keeps the loop body, including the LogFileName skip, exactly as it is and adds no extra nesting. One edge case: the folder could be removed between the Exists read and GetFiles, which still throws, as it could before. A test should cover three things. With both ages set and no archive folder, cleanup must not throw and must delete nothing. With the folder present, files older than DeleteAge go. The log file is always kept.